AdjustPhysicalAttribute01 writes the acceleration attribute through a member called ServiceHolder67, and its doc comment names it too. The name says nothing about what it does. Readers of the physical-attribute handlers should be able to see that this call sets acceleration, just as the reader beside it shows that it reads acceleration.

In AdjustPhysicalAttribute01, the attributes object comes from PhysicalGroupOfPlayer and is read through PhysicalAccelerationReader. The computed value, from ComputeAttributeValue with percentage, qualityDelta, Kind and a reset priority, is then passed to ServiceHolder67.Invoke. From this use, ServiceHolder67 is clearly the acceleration setter. Its numbered name hides that and breaks the reader/setter pairing the summary comment is trying to describe. Other holders across the project are being given meaningful names the same way, such as WindowWidthReader, FullNameReader and TransferBidAmountSetter.

I'll rename the call site and the summary text to PhysicalAccelerationSetter. No logic changes, so the arguments and the value computation stay as they are. The declaration of the holder class, probably a partial class in the shared holder file, and any other callers need renaming too, or the build breaks. I should search for remaining ServiceHolder67 references. A test is only needed to confirm that acceleration still receives the computed value.